The WebAPI and TCWebAPI types still carry the old "Alravio" prefix: AlravioFolder, AlravioUser, AlravioProject, AlravioServiceFolder and so on. The service and its client library now use the "Terio" naming, and callers need to refer to the Terio-named types so the code matches the library. Folder lookups and uploads must keep behaving exactly as they do today.

In this file, the folder-path resolution near the top normalizes backslashes to forward slashes. It then pulls the cached list from Class_fuc.GetFolder_lst() and finds the entry whose Name matches exactly. The upload path later does the same lookup to set FoldeID, and skips it when the folder is only queued and not yet in the cloud. Both places declare their variables as WebAPI.AlravioFolder. Once the library exposes TerioFolder instead, these declarations stop compiling. The fix is purely a type rename: the Find predicates, the Replace calls and the null checks stay as they are.

I could add a type alias, which would shrink the change. But an alias would leave two names in circulation. It is cleaner to rename every use across the project. That includes nested members such as FolderType.Delivery, WithRawData and TerioRawData.ManageMode, plus the TCWebAPI user and service-folder types. Helpers such as GetAlravioFolder also need a look. A local variable named alravioFolder is harmless, but it is worth tidying. The test is a clean build plus an unchanged result for exact-name folder resolution, including the case where the folder is not found.